In the grid of SAP users, ticking or unticking the "has licence" checkbox does not refresh the available-licences count straight away. It should update the moment the box is clicked, so administrators always see how many licences remain while assigning them.

AtualizarLicencasDisponiveis counts in-use licences by checking `TemLicenca == true` across `_usuariosComLicenca`. So the count is only right once the row's `UsuarioDoSap` object already holds the new value. A grid checkbox editor probably does not push its value into the bound object until the cell is committed, for example when the focus leaves the cell or row. Until then the count is stale. I want to react to the editor itself through EditValueChanged. I read the row from `usuariosDoSapComLicencasView.GetFocusedRow()` and take `Checked` from the sending CheckEdit. Then I write `TemLicenca` on the row object before calling AtualizarLicencasDisponiveis, so the count already includes the change. Hooking the view's cell-value-changed event instead would keep the delay I am trying to remove.

The handler still has to be attached to the checkbox column's repository item, probably in the designer or the constructor. I should check that nothing else also adjusts the count for the same click, or it would be counted twice. The cast assumes a focused data row exists and that the sender is a CheckEdit. Both hold when a user clicks a cell, but a null focused row would throw. A test should click a checkbox and check that the available count changes right away without leaving the cell, and that unticking it restores the count.